Holding a gamepad button while the game starts can register as a fresh press on the first frame. The input manager seeds earlier pad states, but the first update loses them. The first frame should compare against a real earlier reading, so held buttons don't trigger edge-triggered actions.

The constructor reads all four pads into prevGamePads but leaves gamePads as freshly allocated, default GamePadState values. Going by the comment, Update first moves the current states into the previous ones and then reads the pads again. So the first Update overwrites the seeded prevGamePads with those empty defaults. Any "was up, now down" check then sees a button already held at startup as newly pressed, and the seeding has no effect.

I could special-case the first Update, or seed gamePads in place of prevGamePads. The smallest consistent fix is to fill both arrays with the same readings by copying prevGamePads into gamePads after the four GetState calls. GamePadState is a struct, so the copy holds values and does not share them with the other array. This also gives sensible current states if something queries the manager before the first Update. I'll update the comment to say the seeded states reach the previous slots through Update. A test should hold a button when the manager is built, run one Update, and confirm no new press is reported.